A moving platform jumps away from where it was placed on its first frame instead of staying at its start position. The win spring also keeps gaining upward speed for the whole second half of the win scene. Both should behave predictably so the tests can pin exact positions and velocities.

The platform test places the platform at (1, 2, 3) and then runs four half-second legs. The old expected x values, 2.92, 4.92, 3.16 and 1.16, carry an offset. That offset probably comes from `wantedPos` not being set before the first update, so the platform first moves toward a default position rather than holding at `start_destination`. Once `wantedPos` starts at `start_destination`, I want the test to run 0.02s and assert the position is still exactly (1, 2, 3). The legs then land cleanly on 3, 5, 3.08 and 1.08. The small overshoot that remains is the platform's jump when time resets, which the test comment already describes.

In `WinTrigger`, the impulse of 150 is added every frame while `winTimer < winSceneLength`. Velocity keeps building with no limit. I want to keep the per-frame impulse but gate it on the spring still being at or below `startPos.y + springheight`, and I'll reword the comment to match. Gating it this way fits the existing springheight concept better than changing it to a single impulse. The goal test should not skip ahead 2.5s before sampling velocity. It should read the velocity right after the kinematic check and compare it with the velocity after 3.5s, so the whole win sequence is covered.